In the settings dialog, the autosave checkbox (CheckBox8) has three states. Today the user can click it into Indeterminate, and that is saved as autosave 2, the one-shot mode that is only meant to come from elsewhere. The user should only be able to pick on or off. A stored 2 should still show as Indeterminate when the dialog opens. Also, after saving, the main window's always-on-top state should match the saved "wtop" setting at once.

The present settings test sets CheckBox8 to Indeterminate and expects "autosave" to be stored as 2. That means the dialog treats all three visual states as user choices and writes 2 straight through. But 2 is the one-shot autosave mode, and a user should not be able to pick it from the dialog. My plan is that the user can only toggle CheckBox8 between unchecked and checked, saving 0 or 1. On load, a stored 2 still maps to Indeterminate so the current state stays visible. The form code probably needs ThreeState turned off for user clicks while still allowing the Indeterminate state to be set from code. The save path also has to map Indeterminate back to 2, so that opening the dialog and pressing OK does not wipe the one-shot value. That mapping still needs a look.

Separately, saving "wtop" should update Ui.Main.TopMost immediately. I am not sure the save handler does that today, so it needs checking. The test should check that a Checked CheckBox8 saves 1 and that TopMost equals Not was after closing. It should then set autosave to 2 directly and reopen the dialog to confirm CheckBox8 shows Indeterminate.